The string constructors of the nested Ifc4 and Ifc2x3 enum classes should behave exactly like calling setValue(string) through the shared step ENUM contract. Today the bare setValue(str) call may not reliably resolve to that method, so text-based construction can parse or fail differently than documented.

Each of these nested classes has a constructor taking a string that calls setValue(str) without a cast. The comments around it promise the same exact-name parsing and the same exceptions as setValue(string). Nearby comments also describe a setValue(object) overload that accepts only this set's constants or null and throws on anything else. So a call without the cast probably runs a risk: it could bind to the object overload, where a string fails the cast, or fail to resolve if the string setter is only reachable through the interface. Which of these actually happens still needs a look.

I cast this to global::com.solnero.step.core.ENUM and call setValue there. The global:: prefix avoids clashes with any local ENUM name. I do the same in every generated enum file so all of them behave alike. I leave the stray local aliases (ifc, @this, a) alone. Tests should check three things: a valid name gives the same value as setValue(string), an unknown name throws the same exception, and null input behaves the same in both paths.